An HttpListenerContext cannot be turned into the library's HTTP context today, because the adapter has no way to be built from a listener context. The MM7 server needs that to process incoming requests, and each response should name the server in its Server header.

The HttpContextAdapter class holds a listenerContext, a request, a response and a user object, and it exposes Response. Nothing builds it from an HttpListenerContext together with the MM7Server that owns it. I am adding a constructor that takes both. It calls EnsureLoaded first, the way the other members do. Then it keeps the context and wraps the listener's request in App.Http.Request.RequestAdapter and its response in ResponseAdapter. Last, it writes the server's name into the response's Server header through GetServerName. I pass the request and response through the existing helpers GetListenerRequest and GetListenerResponse instead of reading them straight off the context, so the constructor matches the class's other accessors.

RequestAdapter also needs a constructor that takes an HttpListenerRequest. Those adapters seem to be built with the server and context in hand, and the event-args classes get constructors that set Server and Context for the same reason. I still need to check what GetServerName returns when the server has no name. A test should build the adapter from a listener context and assert two things: the Server header equals the server's name, and Response wraps the listener's response.